The Ascent reader domain code uses bare numeric literals for its instrument limits and defaults: well interval bounds and step, default shaking speed, the dispensing well-fill percentage, and so on. The same numbers recur across several classes and can drift apart. Each value should be defined once in the shared constants and referenced everywhere, with behaviour unchanged.

In this class the well-interval properties return bare literals: 10 for the minimum, default and step, and 60000 for the maximum. The default shaking frequency is a literal 600, and the well-fill upper limit is 80. Elsewhere 600 appears again in the shake and kinetic step factories, and 80 again in the rules class's percentage calculation for maximum dispense volume. The duplicated 600 and 80 should come from the same named constants, so that a change to either reaches every use. I am replacing each literal here with a CommonConst entry: MINIMUM_, MAXIMUM_ and DEFAULT_WELL_INTERVAL_MILLISECONDS, WELL_INTERVAL_STEP_MILLISECONDS, DEFAULT_SHAKING_FREQUENCY_RPM and DISPENSING_WELL_VOLUME_LIMIT_PERCENT.

I keep separate names for minimum, default and step even though all three are 10 today, because they mean different things. The rule that the default is one of AvailableShakeSpeedsRpm still depends on the constant's value, so a test should check that. Other tests should pin each property to its current number (10, 60000, 10, 10, 600, 80). The constant types need a look so the returns still compile without casts. The percentage constant must also still work in the uint arithmetic in the rules class.